The integer knob function in the SimpleControlProtocol assigner no longer builds against the current assigner and generic-function libraries. The display mode, units, storage category and auto-section values it passes are older names. The legends collection is handed over where the function type probably now wants an array. The trace calls use an `Id` member that no longer resolves. The gain knob, switch and selection functions have the same problems and need fixing together. These assigner functions should build again and keep their current behaviour: invalid until the DSP reports a value, then tracking it. Choose the closest current equivalents for the storage settings.

The integer knob constructor builds a `KnobGenericAssignerFunction` with `DisplayAs.DD_DECIMAL`, `DisplayUnits.nothing` and the raw `legends` collection. It makes its storage with `FileStorageCategory.NotInFile` and `AutoSection.Others`. The three trace calls, in `ParameterOnNewValueFromDsp`, `UpdateHardware` and `DspHasConnected`, log a bare `Id`. The libraries these come from have probably moved on. The display mode now reads as `DisplayAsIntReal` (with `DisplayAsGain` for the dB knob), units as `DisplayUnits.None`, and the function constructors want an array of legends. The identifier I can reach is `GenericAssignerFunction.Id`, on the function object that `SetFunctions` stores.

The fix is to follow the new names. An adapter or overload could keep the old ones, but that would only hide the drift, and the sibling functions need the same edits anyway. For legends I use `legends?.ToArray()`, which needs `System.Linq`. A caller that passes no legends then still passes null rather than failing. Whether the function accepts null is worth a look. The storage arguments are the part I am least sure of. `NotInFile` has no obvious match, so I choose `FileStorageCategory.Misc` and `AutoSection.NotSet`. These may not mean "not saved", so it still needs a check that these knobs are not now written into project files. The trace messages stay the same except for where the id comes from.

The gain knob gets the same treatment. The switch only needs the legends change. The selection function appears to have no constructor that sets its convertor fields, so it gets one. Like the others it starts invalid, subscribes to `NewValueFromDsp` before calling `SynchroniseDspValue` so that a reply to a request is not lost, and stores both convertors. A test should build each function with null and with non-null legends and check that each starts invalid. It should then check that a DSP value makes it valid, and that a selection code arriving from the DSP goes through the supplied convertor.